Derived shader textures that the CPU writes cannot be built through a shared base constructor that sets everything up in one place: dynamic usage, CPU write access, power-of-two sizing when asked for, and a format that defaults from the data type but can be overridden. As a result, each derived texture repeats this setup, and the repeated copies can drift apart.

CpuWritableShaderTextureBase holds a readonly _sizeOfDataType and exposes DataType, DataWidth and DataHeight. A readonly field can only be set by a constructor of this class, so setup has to live here rather than in subclasses. I am adding a protected constructor. It takes a description, the device, width, height, the size of the data type, the data type itself, a flag for power-of-two sizing and a nullable Format. It passes the base constructor a width and height run through GetNextPowerOfTwo with that flag. It also passes SampleCount, ResourceUsage.Dynamic, CpuAccessFlags.Write and null initial data. The format is the given one when present, otherwise SupportedFormats[dataType]. Making the format nullable keeps the common case short and still lets a caller choose explicitly.

One edge case: a data type missing from SupportedFormats with no format given fails in the dictionary lookup. Callers should pass a type that has an entry or give a format. Tests should check the chosen format, the dynamic usage and write access, and that sizes round up to a power of two only when requested. Existing subclasses probably need a look to see whether they should call this constructor.